The jackpot notice banner breaks, or shows the wrong prize, on devices whose system locale uses a comma as the decimal separator or a dot as the thousands separator. The bonus value comes from the server as a plain string with dot decimals. Parsing it with the device's culture either throws or misreads the number, so a jackpot win may not display properly for those players. The banner should show the same bonus amount regardless of the phone's regional settings. The grouped, whole-number look of the displayed amount should stay as it is.

When a jackpot notice arrives, the banner code fills JackPotBonus or JackPotBonus2. It does this on four paths: the two slots, each reached either directly or after waiting for the previous tween. Each path formats string 10285 with float.Parse(m_JackPotNoticeInfo.bonus).ToString("n0"). That float.Parse call uses the current thread culture. On a German device, "12345.5" becomes 123455, or a string like "1,234.5" throws a FormatException. The exception would abort the handler before m_startMove and the tween start, so the banner never plays.

The bonus string is wire data from the server, not user input, so its format is culture-neutral. I'll pass CultureInfo.InvariantCulture to float.Parse on all four paths and add the System.Globalization using. The same bug shows up across the project wherever server numbers are parsed: line bonuses, big win, mission data, VIP wheel values and game version strings. Form fields sent to the server have the same issue. Those places should get the same treatment so the client reads and writes numbers one consistent way.

I'm deliberately leaving ToString("n0") on the current culture. Grouping separators are a display choice, and showing the player's local convention is correct there. I considered TryParse with a fallback, but the existing code assumes a valid number. Changing error behaviour here goes beyond the locale problem. A malformed or empty bonus will still throw, as it does today. It also keeps float precision: very large jackpots can lose low digits. That is unchanged and worth a look separately, since a long or decimal parse would be more faithful for whole-coin amounts.

A test should set the thread culture to one with comma decimals, for example de-DE. It should then feed a bonus like "1234567.89" through the banner path and check that the parsed value is about 1234568 with no exception. The formatted output should use that culture's grouping. A second case under en-US should confirm the text there is the same as before.